Creating an accounts export currently needs only view-level access on the accounts export object. Creating an export is a write action, so it should need update-level access. That way, users who may only look at exports cannot create new ones.

CreateExport carries a MethodAccess attribute for AOB_AccessObject.AccountsExportAccessObject at ACL_AccessLevel.View. It takes the office, register, user, the invoice/payment/credit-note flags and an until date. It runs a scalar command and returns the new result through CheckForNullInteger, so it creates something. The View level does not match what the method does. The fix is to raise the attribute to ACL_AccessLevel.Update. I am not moving the check into the method body, because the other methods here rely on the attribute.

The summary says the parameters must match CheckCreateExport exactly so that a successful check predicts this call. I still need to look at the access level on CheckCreateExport. If it stays at View, the check can pass for a user who is then refused here. Any client screens that only offer the action to view-level users probably need the same review. A test should confirm two things. A caller with View on the export object is rejected by CreateExport. A caller with Update gets the scalar result as before.